When a frequency range is saved in the frequency form with an empty, non-numeric or out-of-range bound, the form stays open, but the name (and sometimes the start) has already been changed. A rejected save should leave the frequency exactly as it was.

Right now the save handler writes tbFreqName's trimmed text into Freq.Name_Internal first. Then it parses tbFreqFrom into Freq.Start, then tbFreqTo into Freq.End, all inside a try. If either Int32.Parse throws, control goes to the catch and the dialog stays open. By then the object has been partly changed: the name always, and Start too when only the second bound is bad. A caller that still holds Freq sees a half-edited value even though the save was refused.

The fix is to parse both bounds into locals before touching Freq, then assign name, start and end together. I am keeping the existing try/catch behaviour rather than moving to TryParse here. Whatever the catch does today stays the same, and only the ordering changes. A test should enter a bad start or end, save, and check that Name_Internal, Start and End are all unchanged.